In the Sebufix-free analysis view model, the pixel count from FettMessung is copied into a separate local "value" with a "get values" comment before the result container is built. This temporary adds nothing and clutters the method. Tidy it up without changing the result.

Right now the method calls inputFastRgb.FettMessung, which hands back the measured image and numberOfPixels. It then copies numberOfPixels into a local double named value, under a "get values" comment, and passes value into the BasicImageAnalysisValueContainer together with copies of inputImage and inputFastRgb.Image. The local is only a renamed copy that is used once. It has no other purpose and makes a reader look for a conversion or adjustment that never happens.

I will pass numberOfPixels straight into the container and drop the local and its comment. If numberOfPixels is an integer type, the implicit widening to double at the call site gives the same value the old assignment produced. If it is already double, nothing changes at all. The bitmap copies, the comment explaining why they stay valid after disposal, and the catch handling all stay as they are. This is behavior-neutral, so any existing test that checks the container's value for a known image should still pass unchanged.